The share request type sits loose in the ShareSpace namespace as ShareRequest, even though only the share plugin produces and consumes it. It should be grouped under the plugin so its ownership is clear, and the photo tests should follow.

The test's Requests property reads PluginManager.Instance.sharePlugin.requests and types it as a list of ShareSpace.ShareRequest. The Twitter sharing test then unpacks a single entry from that list with Assert.Single and checks its channel, imagePath and text. Because the record type now nests inside SharePlugin as Request, the list's type changes, and every test reference has to switch to ShareSpace.SharePlugin.Request or it will not compile. I could keep a top-level alias or wrapper so the tests stay untouched, but that would keep two names for the same thing. Updating the references directly is simpler.

The field names channel, imagePath and text stay the same, so the assertions do not change. Only the declared types need edits: the property's return type and the local tweet variable. Other callers of the old type, such as the plugin itself and any other test files, probably need the same rename and still need checking. No new behaviour needs testing. The existing test still pins down that a Twitter share records one request carrying the saved path and a text ending with the game link.